The loan-car multiple-allocation form, along with several other workshop forms, refers to the shared base form's logged-in user by the bare name `frmDmsBase`. That name no longer resolves unambiguously. These forms need to keep reading the current user's branch, staff number and licences from the intended base form.

When building "datesRecord", the form puts the user's branch number in field 1 as `CStr(frmDmsBase.dmsuser.BranchNo)`, followed by the book and return dates. The unqualified `frmDmsBase` probably no longer binds to the `TalvoTia` base form. Another `frmDmsBase` may now be reachable through an import, which makes the name ambiguous or wrong. The same pattern shows up in the clock-off, proforma, accept-job, job-processing and appointment forms. In frmViewProforma, even the `Inherits` clause needs the namespace. So I am qualifying every reference as `TalvoTia.frmDmsBase`.

I could try adjusting imports or adding an alias instead. But full qualification is explicit, does not depend on per-file import order, and the other forms use it too. The value written is unchanged: it is still the branch number converted to a string.

I still need to search the project for remaining bare `frmDmsBase` uses. A build plus a check that field 1 of "datesRecord" still holds the user's branch should cover it.